The map control no longer builds against the current shared device and server library. That library now names device kinds as Camera and DoorReader. It no longer uses the old upper-case or DEVICE_-prefixed names such as CAMERA, DOOR, ACCESS_CONTROL and DEVICE_CAMERA. Server kinds such as NVR and ACCESS_SERVER have been renamed too, and the old access-manager namespace is gone. The camera tree, drag cursors and map icons still need to tell cameras from door readers as they do now. Until the project compiles against the new names, nobody can ship the map editor or the map reader.

In this file, the tree-selection handler and the label drag handler pick a cursor file by device type. They compare GetDeviceType() against DeviceType.CAMERA and DeviceType.DOOR. The camera branch also drives the camera combo box lookup. The file also imports MiviBexAccessManager, which no longer exists. With the renamed enum members and the dropped namespace, none of these references resolve. So this is a compile break, not a logic bug.

The fix here is a straight rename. CAMERA becomes Camera and DOOR becomes DoorReader. The MiviBexAccessManager import goes, which is probably safe because nothing else in this file seems to use it; the compiler will confirm that. I keep the existing forms: the Equals calls in the tree handler and the == comparisons in the drag handler. Changing them would mix style work into a rename. One point needs care. Other places in the project used different old names for the door kind, such as ACCESS_CONTROL and DEVICE_ACCESS. All of them have to land on the same new member, DoorReader. If they don't, a door reader could build its tree node under one name and then get tested under another, and it would lose its door cursor or icon.

The other files that use these enums need the same treatment. That covers the tree-building code, the setDeviceImage calls and the server-type checks, where NVR becomes VidZerver and ACCESS_SERVER becomes AccessControl. I still need to check each PlayerMode value passed to vcLiveVideo.init against the library. A test should drag a camera and a door reader from the tree onto a map. It should check that each gets its matching cursor file (strCursorCamera or strCursorDoorReader) and its matching placed icon. It should also check that an already-assigned device is still refused in editor mode.